Today a document can only be opened in its default editor. Asking the shell to edit a document that is already active does nothing, even when the caller wants a different editor of it, such as the split view with the panel above the diagram. The find pane needs to switch the active document between its editors, and the data viewer needs to find the active editor. Neither can do that through the edit site now. Toolbars also need a way to hide the zoom control. Existing callers that ask for no particular editor should behave exactly as before.

At the moment `EditDocument` returns early when the document is null or is already the `ActiveDocument`. Otherwise, for a `SourceFileDocument` with a guessed edit site, it always calls `OpenEditControl(site)`, which gives the default editor. The `EditDocumentInfo` a caller passes is never checked for which editor it wants. So a request to show the active document in a different editor is dropped, and a request for a non-active document always lands in the default one. The edit site exposes `EditControl` but has no way to replace it with another editor of the same document.

My plan is to let the caller's `info?.EditorType` drive the choice. The early return for the active document stays only when no editor type is asked for, so existing calls keep their behaviour. When a type is given, I pick the first entry of `EditControlInfos` whose `EditorType` matches and pass it to `OpenEditControl(site, editorInfo)`. If nothing matches, the info is null. I need to confirm that the two-argument `OpenEditControl` treats null as "use the default", so the fallback stays the plain default editor. One side effect: naming the editor type that is already showing still reopens it instead of returning early. I'm leaving that, but the test should pin it down so it isn't a surprise.

For the find pane I add to `DocumentEditSite` a `SwitchToEditor(IDocumentEditControlInfo)` that sets a newly opened edit control as the `ContentControl` editor's content. It does nothing when the active document is not a `SourceFileDocument` or the editor is not a `ContentControl`. It replaces the old content without cleaning it up. Whether the previous edit control needs `Cleanup` on the way out still needs a look. Other code probably expects two more members: `ActiveDocumentEditor`, which just returns `EditControl`, and `RootEditSite`, which returns the site itself because sites don't nest here. I'd rather add these small members than change every caller.

`DocumentToolBarViewModel` gets a `ShowZoomControl` flag next to `ShowTargetSelector`. It defaults to true and raises `NotifyPropertyChanged`, so current toolbars are unchanged. The toolbar's view still has to bind the zoom control's visibility to it, and that needs checking. Tests should cover these cases:
- `EditDocument` on the active document with null info, or with no editor type, is a no-op.
- A matching editor type opens that editor, and a non-matching one falls back to the default.
- `SwitchToEditor` changes the editor's content.
- `RootEditSite` returns the same site.
- The new flag raises a change notification.